The multi-line button component does not yet build its own visuals from the values it is given: text, image name, colours, font, border, corner radius, button height and width, and area width. I want it to draw a rounded, bordered box of the requested width, centred in an area of the requested width. The box holds the image, only when an image name is set, beside the text, which wraps over several lines. Tapping the box must raise the click event. Without this, pages using the component cannot show a working, correctly styled button.

The component already holds its settings in backing fields such as _buttonText, _imageName, _textColor, _buttonFontSize, _fontAttributes, _backgroundColor, _buttonBorderColor, _buttonBorderWidth, _cornerRadius, _buttonHeight, _buttonWidth and _areaWidth. It also has the handler ckb, which forwards a tap to OnClicked and ignores its arguments. What it lacks is one place that turns those fields into visuals. So I am writing a private RenderButton that rebuilds Content from scratch. It assigns ButtonImage and MainContainer so other members can still reach them. It is probably called from the property setters, but I still need to check that they call it.

The layout is a two-column Grid with an Auto column for the image and a Star column for the label, so long text wraps (WordWrap, vertically centred) instead of pushing the image out. The image is half the button height and is hidden when _imageName is null or empty, so a text-only button does not leave a gap. The grid sits inside a Border with a RoundRectangle corner and the configured stroke. That Border is placed in an AbsoluteLayout with proportional position 0.5 on x and auto size, so it is centred horizontally within the area.

I attach the tap recognizer to the Border rather than to the whole area, so only the visible button responds. I set WidthRequest on the Border and the container only when _buttonWidth or _areaWidth is greater than zero. An unset width then keeps the default sizing instead of forcing a zero-width element.

Tests should check these points:
- an empty ImageName makes the image invisible;
- a zero width leaves WidthRequest at its default;
- the label wraps;
- a tap on the Border goes through ckb to OnClicked;
- calling RenderButton again replaces Content rather than stacking new views.